While the knock monitoring loop is running, the live knock graph updates from a timer thread and touches the ZedGraph control directly. When the loop stops, the Connect button is also reset from that thread. These cross-thread UI updates can throw or leave the window in a bad state. There is a second problem: when reading the knock volume setting fails, the value comes back as -1, and the label then shows a meaningless percentage and the cached config stores -1. All UI updates should happen safely, and a failed knock volume read should leave the displayed value and the cached value unchanged.

updateLineGraph runs on each tick of the timer thread. If the time list is empty it returns early, which leaves the old curve on screen. Otherwise it clears myPane.CurveList, builds a PointPairList from graphTime and graphKnock, adds a blue circle-marked curve with line width 1.0, and then calls AxisChange, Invalidate and Refresh on zg1. All of that happens on the calling thread. The early return has no UI effect, so it can stay where it is. I'll wrap everything after it in this.Dispatcher.BeginInvoke at Normal priority, using a DispatcherOperationCallback that returns null. I'm choosing BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. One side effect is that the arrays are captured by the closure and read later. If the caller reuses or mutates those buffers between ticks, a frame could show mixed data. I should probably check how the caller builds them. I'll update the doc comment to say the drawing is posted to the UI thread.

The loop-exit path has the same problem. When hw._knockloop is true, the code sets it to false and calls setConnectStatus(1), which changes btn_Connect. _knockloop is plain state, so I'll keep clearing it synchronously to stop the loop right away. Only the setConnectStatus call gets posted, through btn_Connect.Dispatcher. That dispatcher is the same UI dispatcher, and naming the button makes it clear which control needs it. Because the call is queued, a timer-thread caller that returns right after won't see the button change immediately. That seems fine.

The knock volume block runs after btn_KnockVolumeUp is enabled. It reads hw.getConfigByName("KnockVolume") and formats 100*(v+1)/256.0. With v of -1 that gives "0.0%", which looks like a real value, and it also writes -1 into ui_config.KnockVolume. I'll guard the label update, the DEBUG line and the ui_config assignment with a check that v is not -1. That way a failed read keeps the previous display and the previous cached value. The button enabling stays outside the guard, unchanged. I'm assuming -1 is the failure sentinel. I should look at getConfigByName and at the other callers that might treat -1 differently.

To test this, I'd drive updateLineGraph from a background thread and confirm there's no cross-thread exception and the curve still appears. I'd also stop the loop from the timer and check that the Connect button resets. Finally, I'd stub getConfigByName to return -1 and assert that lbl_KnockVolumeValue and ui_config.KnockVolume keep their earlier values, while a valid v still renders with the same formula.